The scenario menu misbehaves. After the menu is closed and reopened, the load button's click handlers pile up, so loading can fire more than once. A dropdown event with no selected object, or whose item is not exactly four levels below the Dropdown, throws an exception. The scenario name list is also rebuilt in branches where no rebuild is needed. The menu should load once per click, survive these dropdown events, and refresh names only when needed.

Right now the close path clears the listeners on myButtonMenueSchliessen but leaves myButtonLaden's listeners in place. The open path probably adds a listener each time the menu is shown, so each reopen adds another load call. I'll clear myButtonLaden.onClick in the close path too. Whether the button reference should also be nulled depends on how the open path rebinds it, and I still need to check that. In the dropdown handler, data.selectedObject is used without a null check. The fallback also walks parent.parent.parent.parent, which throws a NullReferenceException if the item sits at a different depth, and with nothing selected the GetComponent call before it already throws. GetComponentInParent<Dropdown>() finds the dropdown at any depth, and if it finds none I return early. The later Find("Label") still assumes a standard Dropdown layout.

In the switch case near the end, MenueNamenAktualisieren() runs whatever the branch. I'll move it inside the branch that disables myButtonLaden and clears the description, so it runs only there. Tests should check that closing and reopening the menu leaves a single load call per click, that a null selection and a deep list item both go through cleanly, and that names refresh only in that branch.